The transfer action tells its view which terminal or segment received a ticket through two ViewBag entries named Wher and TID. These names are cryptic: Wher looks like a typo, and neither says that it carries the receiving target's name and ID. Anyone maintaining the controller or its view has to guess what they hold. I want these values exposed under clear, self-describing names, with the behaviour unchanged, so the controller and the view that reads them are easier to understand.

The action has two paths. When a terminal is chosen, it saves the transfer and sets ViewBag.Wher from the TerminalName of sortedTerminal[0] and ViewBag.TID from its SegmentID. When a segment is chosen, it does the same using the SegmentName and SegmentID of sortedSegments[0]. In both cases ViewBag.Message becomes "OK++". The values are right; the names are the problem. Wher reads like a misspelling and TID hides that the value can be a terminal or a segment ID.

I'll rename them to TargetName and TargetID on both paths and update the comment that explains them. I prefer one neutral "target" pair over separate terminal and segment names because the view only needs to know who got the ticket, and a single pair keeps it from branching. While I'm in the segment loop, I'll drop the extra parentheses around the new LoadofSegment inside sortedSegments.Add. That is purely cosmetic.

The real risk is that ViewBag is dynamic. A view still reading ViewBag.Wher or ViewBag.TID will compile and simply get null, so it will show nothing instead of failing. The Razor view for this action probably reads those names and has to switch to the new ones at the same time. I also need to search the project for any other reader. A test or manual check should run both the terminal path and the segment path and confirm the page still shows the correct target name and ID.